The violations (mokhalfat) page's API helper has confusing names. The class is called mokhalfatlomatApi, and its response wrapper is named after the complaints (tathlom) feature instead. Both should have clear names that match what they fetch, so the code reads correctly and is easier to maintain. Behaviour must stay the same.

The page declares a nested helper class, mokhalfatlomatApi, with a static GetMokhalfatAsync. That method fetches BaseUrl, checks for success, and deserializes the JSON into a private generic wrapper, TathlomResponse<T>, whose Data list it returns. The wrapper's name probably comes from the complaints page. The outer class name joins two unrelated words. Neither name says what the code does, and a reader could think this page talks to the tathlom endpoint. I am renaming the class to MokhalfatApi and the wrapper to MokhalfatResponse<T>. This is a pure rename. The JSON shape and the Data property stay as they are, so deserialization does not change.

Every reference has to follow. That means the DeserializeObject type argument and the call in the page's loading method, which assigns the list to mokhalfatCollectionView.ItemsSource. The wrapper is private and the class is nested, so other files probably do not refer to them, but a project-wide search should confirm it. This belongs with the other naming cleanups in the views. There is no new behaviour to test. It is enough that the project builds and the list still loads.